The DICOM receiving server in the connector cannot be built or run as it stands. It refers to association and C-STORE status names that the DICOM library does not use, and it pulls in `Info` as if it were a namespace. Log and save paths are glued together with backslashes, so they break on any non-Windows host. A failed log write calls itself again without end. Once the server runs, a calling AE title that is not registered is still accepted unless anonymous registration applies. A known AE title is also accepted from any address. Only registered callers from their registered address should be admitted.

Right now this server class opens with `using ConnectorNetwork.Info`, but `Info` is a type holding nested types, not a namespace. I need `using static` to reach those members. With that import in place, `DateTime` probably becomes ambiguous. I'll alias it to `System.DateTime` here and in the sibling server file, where the same logging code lives. The association and store handlers also use names like `A_ASSOCIATE_STATUS.FAILURE`, `AssociateRejectResult.REJECTED` and `C_STORE_STATUS.FAILURE_REFUSED_OUT_OF_RESOURCES`, which the library does not expose. I'll switch them to the names it does have: `Reject`, `RejectedPermanent`, `ServiceUser`, `CalledAETitleNotRecognized`, `CallingAETitleNotRecognized`, `Acknowledge`, `Success` and `OutOfResources`. The sibling server file compares `args.Status` against the reject value, so both files must move together.

`WriteLog` has a real bug. Its catch block calls `WriteLog(log, required, true)` again. If the append throws, say from a locked file or a bad `LogPath`, the same write fails again and recurses until the stack overflows. Retrying through the same path is pointless. Falling back to `Console.WriteLine(log)` keeps the message visible and cannot loop. I'll apply the same fix in the sibling file. The log file names themselves stay as they are: the daily `yyyyMMdd` log and `Error_DICOMServer_` plus the date for errors.

Every path here is built by concatenating `@"\"` or `"\\"`. That covers the log files, the `SaveFolder` existence checks, `File.Copy` and the later `File.Move` that appends `.dcm`. `Path.Combine` handles separators for whichever OS the host runs. It also removes the old need to trim a trailing backslash from `BaseDirectory`, which the entry point and sibling server currently do by hand. The entry point now builds its Temp, Save and Logs folders with `Path.Combine` as well, so the values this class receives are already combined paths.

Admission is the behavioural change. The lookup after the anonymous check matches users on `AETitle` alone. I'll also require `u.IPAddress == scp.RemoteIPAddress`, so an AE title registered for one machine does not admit a caller from another address. I still need to check that both sides hold the address in the same textual form; otherwise every registered user will be refused. After the branch that handles anonymous registration, the handler currently falls straight through to accept. I'll add an `else if (user == null)` branch that rejects with `CallingAETitleNotRecognized`, logs the reason and returns before the status is set to `Acknowledge`. The called-AE check for non-anonymous servers keeps its early return, now with the new reason name.

Edge cases. If `LogPath` is null or empty, `Path.Combine` or `Directory.Exists` will throw or quietly skip, and the console fallback covers the throw. The entry point now builds each server's `Users` array by filtering on the provider, and it may be empty. With an empty array and anonymous registration off, every caller must be rejected. That is the intended outcome, not a crash. The existing `if (user != null)` guard around the lookup looks odd, and I should read the lines above it before relying on the new branch.

Tests should check four things. When anonymous registration is off, an unregistered calling AE is rejected with `CallingAETitleNotRecognized`. A registered AE title from an unregistered IP is rejected. A registered AE title from its registered IP gets `Acknowledge`. A wrong called AE on a non-anonymous server is rejected with `CalledAETitleNotRecognized`. Another test should point `LogPath` at a location that cannot be written and confirm that `WriteLog` returns instead of recursing. A store test should confirm the received file ends up at `Path.Combine(SaveFolder, name + ".dcm")`.